Several test classes each carry their own copy of the same setup: make a fresh temp folder, switch the current directory into it, then switch back and delete it afterwards. The copies already differ in small ways. Each test should get a clean working folder through one shared piece of code that every class reuses.

Right now UsageLogTests implements IDisposable itself. It keeps oldDirectory and a "usagelog-" GUID path as fields. In its constructor it creates that folder and sets Environment.CurrentDirectory. Dispose resets the AppSettings URLs, disposes the StandInWebHost, restores the old directory and deletes the temp folder. NodeVersionTests, AccountMoveTests, NodeRpcTests and SubscribeTests each repeat this with small differences. Some use Environment.CurrentDirectory and some use Directory.SetCurrentDirectory. Some name the folder with Path.GetRandomFileName and read the current directory back at Dispose time. I'm moving all of it into one abstract base class next to the assembly-level CollectionBehavior attribute. The base class creates the folder and switches into it in its constructor, and its Dispose is virtual.

A base class fits better than a shared helper, because xunit builds a new instance per test and already calls Dispose. I make Dispose virtual so each subclass can do its own cleanup first and then call base.Dispose last. For UsageLogTests, that means the host is shut down and the AppSettings URLs are cleared before the directory is restored and removed. The base constructor runs before UsageLogTests sets the URLs, so the folder already exists by then. Test behaviour itself shouldn't change.